The test database setup still configures the connection by hand. It initializes the environment, builds a MySQL connection object field by field for the "personal" database, and sets it as the global default. This skips the startup path the HR application actually uses, so tests cannot reach the application's current user, its database name, or the cloud connection. The seed data also has no employee role rows. Tests should start the same way the application does, keep that started application available to tests, and seed a role for employee 1 so role-related behaviour can be checked.

Today TestDb.Init rewrites environment.cfg with the test port and calls TELBELIA.Environment.Initialize. It then fills in a sql.MySqlDatabase with host, user, password and port from the environment, sets DataBase to "personal", and assigns the object to sql.database.General. After that it runs the seed statements, calls NEW_EMP.ObjectsInit.Init and sets ready_. None of this goes through the application's own startup, so a test cannot ask what the current user is or which database was opened. The new tests check that CurrentUserName is "Administrator", that Database is "personal", and that the cloud connection is open.

I want Init to create Employees.HRApplicationService and call Initialize, and to keep the instance in a public static Service field so tests can look at it. I could keep the manual setup and add the missing pieces on top, but that would copy the service's logic into the tests, and the two could drift apart. It seems better to trust the service to set up the database the way the old lines did. I should still check that it points at "personal" and that the seed Exec and ObjectsInit.Init keep working right after it. The port rewrite has to stay before Initialize, because the service probably reads environment.cfg.

The seed needs an employeeroles row for employee 1, with SFCGAid and PCSAid set, so that role info can read "Visits: SFCG, PSS". Employee 3 has no row and should give an empty string. The role tests depend on Conn, so I need to make sure TestDb.Conn stays usable alongside the new Service.